The About box currently shows the assembly's internal name and a full four-part version number. Instead it should show the program's real product name, 市场信息咨询项目管理信息系统, and a short version in the form "版本：V1.1". Users need to see how the program is actually called and which release they have.

FrmAboutUs_Load takes typeof(FrmAboutUs).Assembly.GetName(), puts name.Name into lblProductName, and puts "版本：" plus the full Version.ToString() into lblVersion. The assembly name is a technical identifier, not the Chinese product name, and the version comes out with all four parts. The product title probably already lives in the project file as the Product property. I'll read AssemblyProductAttribute through Attribute.GetCustomAttribute rather than hard-coding the title, so there is one place to change it. For the version I'll use GetName().Version.ToString(2) with a "V" prefix. If the attribute is missing, the cast result is null and the load handler throws, so the project file's Product value still needs a look.

The old test only checked that clicking the ddmAboutUs menu item opens a dialog whose title contains "关于". I'll replace it with a test that creates and shows FrmAboutUs directly. It asserts that lblProductName reads 市场信息咨询项目管理信息系统 and lblVersion reads "版本：V1.1", which pins down both the metadata source and the format.